The Yes/No column in the data grids needs a cell of its own that shows a Boolean value as "Yes" or "No" and not as True/False. Any other value, empty ones included, should still display the usual way, so the column reads naturally to users.

The file already has a DataGridViewYesNoColumn, but it has no matching cell type that turns a Boolean into readable text. What I want is a text-box cell whose only job is display. The narrowest place to do that is GetFormattedValue: when the value is a Boolean, return "Yes" or "No". Anything else goes to the base implementation, so Nothing still picks up the column's NullValue and other types keep their normal converter behavior. I'd rather not use a CellFormatting handler on the grid or a custom TypeConverter, because either would tie the behavior to each grid and not keep it inside the cell.

I'm inheriting from DataGridViewTextBoxCell rather than a checkbox cell, so the value shows as plain text. The column will probably need to use this cell as its template, and that still needs a look. A test should check that True gives "Yes", False gives "No", and that Nothing and non-Boolean values come out the same as they would from a plain text-box cell.